In the staff edit form, a failed update can silently lose edits. If I change the staff name, leave the display order empty and press update, an error is shown and nothing is saved. When I then fill in the display order and press update again, only the display order is written and the name change is quietly dropped. This happens with both update buttons. Every field I changed should still count as changed until a save actually succeeds, so that retrying after an error writes all of my edits, not just the last one.

In both button更新職員_Click and button更新_Click_1, the update branch builds an UPDATE statement one field at a time. For each control whose ModifyFlag is set, it appends a fragment for that column, in most cases a "column = {n}" fragment with the value added to sqlParams (in one handler 入力表示 is written as a literal value instead), and then immediately calls ClearModifyFlag on that control. The fields are handled in this order: 職員名, ログイン名, 入力表示, 表示順, 招待No, メールアドレス. The whole block sits in a try whose catch shows ex.Message in a MessageBox and returns.

The problem is that a flag is cleared as soon as its field is appended to the statement, not once the statement has run. If 職員名 has been edited and 表示順 is blank, short.Parse on the 表示順 text throws. By that point 職員名 has already had its flag cleared. The catch reports the error and returns, and nothing reaches the database. On the retry, 職員名 no longer looks modified, so it is left out of the SQL. The same loss happens if the database call itself fails: every flag is already gone by then. In both cases the form has stopped tracking edits that were never saved.

My fix is to stop clearing flags inside the field checks and clear them in one place after the try/catch. That point is only reached on success, because the catch returns. ControlUtility.ClearMofifyFlagOfControlOnForm(this) already clears the flags of every control on the form, and one call there makes the rule simple: flags are reset only after a successful save. I considered moving each ClearModifyFlag to just after the execute call instead. That would repeat the six calls in two handlers and would be easy to miss when a field is added later, as happened with 招待No and メールアドレス. The form-wide helper also clears flags on controls these handlers never write. Since the save has just succeeded, that seems acceptable, but I still need to check which controls it walks.

I guard the call with this.staffID != -1, and it has to run before staffID is overwritten with w職員ID. That guard limits the clearing to the update path, where the flags decide what gets written. I am assuming the insert path, taken when staffID is -1, writes every column without consulting the flags, so I leave its state as it is. I should confirm that in the code. If an insert that is then edited and updated depends on flags set during entry, the existing behaviour should stay.

Each handler gets the same clearing line at the same spot, just before textBoxEx職員ID.Text and staffID are set to the saved ID. Setting textBoxEx職員ID.Text after the clear may mark that box as modified. It is not among the fields these handlers write, so that is probably harmless, but it deserves a quick look. Clearing flags before the reload and before Complete in the second handler also needs thought. If the transaction still fails after this point, the flags are already gone, though that failure would surface from outside the try whose catch returns early. I am leaving that path unchanged.

The test should cover both handlers, each with its own staff ID. It inserts a row, opens Form職員処理編集 for it, changes 職員名 and blanks 表示順, and clicks the handler. It should then assert that exactly one message box was shown. Next it sets 表示順 to "2" and clicks again. Finally, reading the row back, it should find both the new name and the new display order saved.